The personal-field (szemelymezok) form's designer initialization does not compile, because it calls BeginInit and EndInit directly on the bsMezok binding source. The form should build and initialize its binding source in the usual designer way, so that the Admin project compiles again.

InitializeComponent brackets its setup with BeginInit/EndInit calls on the repository items, the ribbon, bsMezok and dsKartyaNyomtatas1. For a System.Windows.Forms.BindingSource these methods are probably only reachable through the ISupportInitialize interface, not as public members, so calling this.bsMezok.BeginInit() fails to resolve. The fix is to cast bsMezok to System.ComponentModel.ISupportInitialize for both calls. That is the form the designer itself emits, as the other forms' InitializeComponent methods do for their binding sources. I would not add a BeginInit helper or remove the init calls, because skipping them would let the binding source bind before its DataSource and DataMember are set.

The calls on ribbon, the lookup edits and the dataset stay as direct calls. They probably expose public methods, though it is worth checking that they compile. The BeginInit/EndInit pair must stay balanced and in the same order. Success means the project builds and the form opens with its fields bound through bsMezok.